The grid helper writes query rows, column definitions and the error message as JSON straight into an inline script block. When a value contains text like "</script>", it ends the block early and breaks the page. Values should always be embedded intact, here and in the other views doing the same.

Right now the helper builds a script block with string.Format and fills it with JsonObject.Serialize output for error.Data (or an empty array), columns and error.ErrorMessage. Serialize uses the shared Settings, which by default escapes quotes, backslashes and control characters but leaves '<', '>' and '&' literal. The browser's HTML parser closes the script at the first "</script" it sees, whether or not that text sits inside a JS string. HTML-encoding the whole output would corrupt the JavaScript. Changing Serialize itself would alter every other caller's output, and those are probably not all inline scripts.

So I'll add a separate script-oriented serializer using StringEscapeHandling.EscapeHtml. It turns those characters and quotes into \u sequences, which stay valid JSON and JS and decode to the same string. The same change applies to the Razor views that write JSON into script blocks through Html.Raw. A test should check that a value containing "</script>" comes out with no literal '<' and parses back to the original.